On a phone set to Japanese (ja-JP), the shirt page's text is in Japanese. But after the user taps Save, the success alert is probably not in Japanese. Japanese users should see a Japanese confirmation that the wallpaper was saved to their gallery, matching the rest of the page.

In Camisa, the ja-JP branch already sets defaultname to "ここに名前を入力してください" and puts it into Entry_name.Text. It never assigns sucessMessage, though. So the alert shown after saving probably keeps whatever value the field gets elsewhere, which is likely the default language. The simplest fix is to assign sucessMessage in that same branch, next to the other localized strings. Each language's texts then live together, and I don't need a separate lookup. The other branches probably set their own message, but that still needs a look.

The existing navigation test for a Japanese phone only checks the MainPage buttons. I'll extend it to keep the phone object, tap ホーム, and assert that the entry shows the Japanese default name. Then it taps 保存 and asserts that Handset.Events contains the full alert line with "壁紙をギャラリーに保存しました。" and its [OK] button. This pins down the saved-message text end to end.